The settings screen is essentially empty and its sub-pages cannot be reached. Opening a settings category shows nothing, and the Appearance section with its Layout and Navigation sub-pages never appears. Users should be able to open Settings, go into Appearance, and from there reach the Layout and Navigation pages. These pages and their view models need to resolve through dependency injection like the rest of the app.

Right now the category pages' InitializeComponent builds no content. SettingsCategoryView ignores the view model it is given. SettingsPage discards the view that the host returns. So even though the appearance pages and view models exist as types, nothing displays them. I'm having the base page take INavigationService and IErrorService, build a scrolling list of category views, and push the chosen page by type through NavigationService.PushAsync. That navigation resolves pages from the container, so AppearancePage, LayoutAppearancePage and NavigationAppearancePage must be registered, and so must SettingsViewModel and the two appearance view models they depend on. Otherwise resolution probably fails at the moment a category is tapped, not at startup.

I'm registering them as transient, next to the other page and view-model registrations, with the pages under their own comment. Each visit then gets a fresh page with a fresh view model, and no stale settings state lingers. I'm using fully qualified names so I avoid adding usings and any name clashes. A test should resolve each of these six types from the built provider. It should also check that tapping Layout or Navigation under Appearance pushes the matching page.